The countdown dialog and the settings window use names that say nothing about what they hold. The two buttons in the countdown dialog are called b1 and b2. The method that refreshes the remaining-seconds label is called Show2. The settings window's close button is called ok, even though it only closes the window. Anyone reading or changing this code has to trace each click handler to learn which button cancels and which acts at once. The names should say what each thing does. Behaviour, layout, texts and timing must stay exactly as they are.

The countdown dialog builds two Btn controls. b1 is labelled "Скасувати" with the green accent and calls Finish(false). b2 is labelled "Виконати зараз" with the pink accent and calls Finish(true). After that it calls Show2(what), which sets big.Text to the action name, "через", the value of left, and "с". The timer's Tick handler decrements left and calls Show2 again. It also beeps during the last 10 seconds inside a try/catch. In the settings window, a button named ok has the text "Закрити" and its click only calls Close(). Its neighbours are already named save and plan.

Nothing is broken here. The problem is readability. "b1/b2" and "Show2" force a reader to work out which button is the dangerous one, and "ok" implies a confirm action that doesn't exist. I'll rename the buttons to cancel and now, after the Finish argument each one passes. Show2 becomes ShowLeft, since it shows the time left. The close button becomes close, to match save and plan. I'm only renaming: bounds, texts, accents, handlers and timer logic stay identical. I'm not reworking the label update into a property or moving the buttons into fields, because that would widen a cosmetic change.

I need to check that the new names don't clash with anything in scope. The local named close sits inside a constructor that also calls the form's Close() method. C# is case-sensitive, so close and Close are distinct. The lambda still calls Close(), the form method, so nothing changes there. Both call sites of Show2, the initial one and the one in Tick, have to move to ShowLeft. I should also search the rest of the project for other callers of Show2. It looks private to this dialog, but I'll confirm with a build.

A test only needs to confirm behaviour is unchanged. Clicking the green cancel button should raise Finished with false, and clicking the pink one with true. The label should read the action name, "через", the number of seconds and "с", and each tick should lower that number by one. The settings window's "Закрити" button should still close the window.